Writing a text report table whose every row is a single cell spanning all columns (for example a lone "Totals" row) currently throws instead of producing output. Such a table should render as plain text: the spanning cell's text on its own line, surrounded by newlines.

The text reporter computes per-column widths by taking the ColumnWidths of every MultipleColumns row and folding them with Aggregate, zipping pairs and keeping the maximum. Aggregate without a seed throws on an empty sequence, and the existing comment even admits it. So when every row is a span row, OfType<MultipleColumns>() yields nothing and WriteTable fails. Filtering such tables out earlier, or special-casing the empty case with an if, would work, but seeding the fold with zeros is simpler. Enumerable.Repeat(0, _columnCount) is neutral for Max, so normal tables come out as before.

One thing to watch is that Zip truncates to the shorter sequence. The seed must be _columnCount long, so a row's widths are never cut short. I'll update the comment too. A test should write a two-column table holding only a "Totals" span row, and check that the text is exactly a newline, "Totals", and a newline.